When the baud-rate generator is 8-bit (BRG161 off), a low target baud rate can produce a register value above 255. The generated code then keeps only the low byte, while the reported achieved baud rate and error are still computed from the full, untruncated value, so they describe a setting the chip never gets. A target baud rate far above what the oscillator allows can also yield a negative register value and a zero divisor in the achieved-rate calculation. The register value should stay within what the hardware accepts, and the reported rate and error should match the value actually written.

Right now each divisor branch (64, 16 and 4) sets registersBR to the rounded value of MainOSC divided by the divisor times desiredBR, minus one, and then derives calculatedBR from that same registersBR. Further down, in the 8-bit case, SPBRG1 is set to registersBR & 0xFF. In 8-bit mode with a slow target rate the formula easily goes past 255. The emitted SPBRG1 is then the wrapped low byte, but calculatedBR, and probably the error figure derived from it, still reflect the large value. The comment summary ends up showing a nearly perfect rate that the generated register does not produce.

The other end breaks as well. If desiredBR is large relative to MainOSC, the quotient drops below one, and after subtracting one and rounding, registersBR can come out as -1. The following integer expression then divides by the divisor times zero, which throws, and a negative value would be meaningless as a register in any case.

My fix is to clamp registersBR when I compute it, before calculatedBR is derived. The lower bound is 0. The upper bound is 0xFF when BAUDCON1_BITS["BRG161"] is clear, and in 16-bit mode I leave the top open with int.MaxValue, so 16-bit results with ordinary values stay as they are. I prefer this to fixing things later at the & 0xFF, because calculatedBR is computed from registersBR. Clamping first means the achieved rate and error describe the value that really gets written, and a rate that can't be reached then shows up as a large error instead of a hidden wrap. The mask can stay as a harmless no-op, but its comment should now say the value was already limited to 255. I use a single maxBR variable for all three branches so the limit is defined once.

Tests should cover three cases. First, 8-bit low-speed with a target low enough that the raw value goes past 255: registersBR and SPBRG1 should both be 255, and calculatedBR should equal MainOSC / (64 * 256). Second, a target far above the oscillator: registersBR should be 0 and nothing should throw. Third, the documented 16 MHz / 9600 examples should still give 25, 103 and 416. I still need to check how the 16-bit path splits registersBR into high and low bytes, since it gets no upper limit here.